Converting a physical inventory resource's activity date to the account's local zone does nothing useful today. The time zone is never applied: the UTC text is just reformatted as a date. The activity date should show the local date-time in the account's zone, honoring the offset and military-time display settings.

Right now DateTimeUtcToTimeZoneIdLocal only checks that localTimeZone is non-null and that PhysicalInventoryActivityDate has text. It then passes the value through Constants.ToISO8601Date with skipoffset. So the zone works only as a guard, and AccountDisplayTimeMilitary is ignored. A UTC timestamp comes back as a date formatted in UTC, which is wrong for any account that is not on UTC. The method's name and parameters promise a conversion it never performs.

The fix is to call the Constants.ToISO8601 overload that takes the zone, skipoffset and the military flag, so the text is read as UTC and rewritten as local time. I'll keep the existing guard so a null zone or an empty string still leaves the property alone. The comment should be updated to match. A test should convert a known UTC value into a non-UTC zone and check the shifted local time, and also check output with skipoffset and the military flag on and off. I should probably confirm that the ToISO8601 overload accepts these four arguments and handles unparsable text sensibly.